PlayerCamera exposes several members under opaque names: Vector2_0, Single_0, Single_3, GameObject_0, Vector3_0, and a path's Single_0. Callers such as the sight reticle have to guess what each one means. Readers of the aiming code should be able to tell at a glance which value is the screen center and which are the FOV values.

In SightReticle, the diffusion angle comes from the camera's screen-center point. The code offsets that point horizontally by mDistance times half the screen height. It casts rays through the centre and the offset point and takes the Acos of the dot product of their unit directions. The camera exposes that centre point only as Vector2_0. A reader has to know that this name means the middle of the screen, and the comment above the computation repeats the opaque name.

I am renaming the camera's members to descriptive names. Vector2_0 becomes ScreenCenter, and the FOV accessors become CurrentFov and DefaultFov. This is a pure rename, so behaviour must not move. In this file that means changing the centre ScreenPointToRay call, the end-point sum and the comment to use ScreenCenter. Weapon uses the same properties for spread and recoil and needs the same edit. Other references across the project still need a look, probably by compiling. A test only needs to confirm that mDiffusionAngle is unchanged for a given mDistance and screen size.